Our enums have alias members, other names the callers use for the same values, such as DOMINGO, SEGUNDA, SegundaFeira and TercaFeira for the weekdays. These aliases have no Description text, while the canonical members do. Anything that shows a value through one of these names gets no proper label. Every alias should give the same description text as the member it stands for.

In the weekday enum, the canonical members carry Description attributes: Domingo is "Domingo", Sabado is "Sábado", and so on. The aliases are plain assignments with no attribute. That includes the all-caps forms (DOMINGO through SABADO) and the -Feira forms (SegundaFeira through SextaFeira). Reflection on an alias's field therefore finds no Description. Because several names share one value, which field a lookup reaches is probably not dependable. The fix is to give each alias the same Description text as its target, copied exactly, accents included: "Terça" for TERCA and TercaFeira, "Sábado" for SABADO. I write the attribute fully qualified as System.ComponentModel.Description so it works whatever the file imports, which matches the aliases already annotated elsewhere. Each alias goes on one line with its attribute.

The same gap shows up across many enums, so the other enums get matching annotations. Some cases need care. An alias of a member with an empty description gets an empty string, as with ParComissao. Some aliases point at targets that have no Description of their own, such as CCM, Fiscal and Pessoa. For those I use the target's member name, or the text of its nearest equivalent, as the label. A test should check that, for every alias name, the Description read from that name equals the one read from its canonical member.